In a Desert free-roam level the chat window never appears. Players cannot press Enter to type a message, post it, or see earlier lines.

Holding the on-screen boost button also shows no boost effect over the camera.

Several in-game visuals are not checked by tests at all: the speedometer needle angle, the roadside billboard's ad image, and the car body paint tint in the shop.

Wanted: a working chat window, with typing that does not drive or reset the car. Long lines should wrap and only the latest six rows stay. The boost effect should fade in and out, and all of this should be covered by tests.

As far as I can tell, nothing in Chat draws the window. The component keeps `showChat`, `usingChat` and `inputField`, and `CloseChatWindow` resets them, but no OnGUI puts the window on screen. `GameMenuEz.UseSpeed` has an empty body, so boosting never touches `speedMat` or the SpeedBoostEffect object. On the test side, the Host screen dump prints "look" lines with material name, texture, alpha and offset, but no colour channel. It also skips car Body renderers, so shop paint tint cannot be asserted.

For chat, I'll add an OnGUI that draws a 420x160 window centred at the top and turns Enter into "focus the input field". The tricky case is the Enter that submits a line. The same keystroke would immediately refocus the field, so I guard on `lastUnfocus < Time.time` to skip the frame in which the field was just left. While `usingChat` is true, keys like r and c must not reach the car reset or camera switch. That logic probably lives in other components and needs checking so they respect `Chat.usingChat`.

For the boost effect, I'd rather not toggle the object on and off from the button handlers. Instead `UseSpeed` sets `speedAlpha` to 1, and every update subtracts `Time.deltaTime * 2`. It then writes the alpha into `speedMat.color` and deactivates the object at zero. That makes the effect last while boosting and fade out over half a second after release. A deactivated object also drops out of the dump entirely, which gives a clean "not present" assertion. The tested alpha of 0.96 after `run 25` probably comes from one frame of decay after the last `UseSpeed` call at a fixed timestep, so that assertion depends on frame timing.

In the Host dump I'll include renderers named Body and add " tint " plus the red channel before alpha. That lets the shop test tell a dimmed locked car (tint 0.15) from a bought one (tint 1). The existing billboard and clouds lines change format too, so any old assertion matching "look ..." text needs updating. The new billboard assertion is a regex that accepts any of the three ad textures, because the choice is random.

Tests should pin these behaviours. The needle should read velocity magnitude / 50 * 210 degrees to one decimal, parsed with invariant culture. The boost effect should appear at tint 1 alpha 0.96 while boosting and be gone after release. The chat window should be present, with Enter focusing the field and typed text showing as focused. r and c during typing should leave the car's height and the camera parent alone. A second Enter should post "You:" at @430,120 with the text at @462,120, clear the field and release focus, and a third Enter should refocus.

For wrapping, a 150-character message should give four label rows at x 430. The first row is 71 a's and the second is indented three spaces, continuing with 29 a's and 40 b's. After four more posted records only six rows should remain, the first starting at @430,40 and the last at @430,120, showing the oldest were dropped. The test helper collects label lines at x 430 so layout changes elsewhere don't affect the count.